The account switcher's label pads the trading account code with extra spaces after the slash: it shows "Spread /   S1" instead of "Spread / S1". Codes should appear after a single " / ", with exactly one space between codes, so the label reads cleanly.

The constructor builds tradingCodes with Aggregate, which puts a space before every code, so A and B become " A B". Then, when the text has no SectionsSeparator, it prefixes the separator plus another space. Both leading spaces pile up after the slash, and combined with the account name the switcher shows "Spread /   S1". The cause is the Aggregate seed pattern plus the extra space in the interpolation. I'll use string.Join(" ", tradingAccountCodes), which yields "A B" with no leading space, and drop the extra space and the pointless string.Empty from the prefix, giving " / A B". Trimming afterwards would also work, but Join says what is meant and matches how _concatenatedTradingAccountCodes is already built.

Edge cases: an empty list still gives an empty join, so the result becomes just the separator. A null list still throws, because string.Join rejects null. The Contains(SectionsSeparator) branch keeps text that already has a separator unchanged. Tests that asserted the old triple-spaced labels, such as "Spread /   S1" and "CFD live /   LV7001011", need updating to the single-space form.